The existing test of FileUpload.NewUpdateFile only checks the case where a document's template path points to a folder that exists. Nothing covers the case where the folder is missing and the file cannot be written. That upload should fail loudly and leave no _CUB_FILES row that claims the file was stored.

The test now uploads into '/files006/' and confirms that the _CUB_FILES row is marked inused and linked through _CUB_FILES_Object to the document. The failure path is never exercised. If NewUpdateFile swallowed a write error, or inserted its catalogue row before writing the file, we could end up with database records for files that don't exist, and no test would notice. I want to pin down both halves: the call reports failure, and the catalogue stays clean.

I'll extend the same test rather than start a new one, reusing the Document, LoadFile, Posted and InRequest helpers. I create a fresh document and rewrite its template-path property value in OBJ_PROP_VALUE to '/missing006/', a folder that probably doesn't exist on disk. Then I assert that the upload throws, using ThrowsAny<Exception>, since the exact exception type depends on the I/O layer. Finally I assert that no _CUB_FILES row exists for that name under '/missing006/'. If the test fails, the production code needs a look to see whether it catches the write error or records the row before writing.